In the material manager, the local variable that holds the material read from an accessory's "Model" child is called `standardModel`. That name is misleading. The value is a Material, not a model, and nothing shows it has to use the Standard shader. Anyone reading the normal-map copying block can easily think they are dealing with a GameObject or a shader-specific asset. This fits a wider cleanup across the project, where vague or misspelled local names are being replaced with descriptive ones. The behaviour must stay exactly the same.

When an accessory's `refToDressMat` matches the pattern, the code takes the `sharedMaterial` of the MeshRenderer on the accessory's "Model" child and stores it in `standardModel`. If that material has a `_BumpMap`, the code enables `_NORMALMAP` on the pattern's material. It then copies several values from the model's material: main texture, bump map, detail normal, their tiling scales, `_SpecColor` and `_Glossiness`. The pattern's own AO map and strength are set as well. Every one of those reads goes through `standardModel`. The name suggests a model object, or a Standard-shader asset, while the value is simply the renderer's material. That confuses anyone reading the many reads that follow.

I'm going to rename it `modelMaterial`, which says plainly that it is the material belonging to the model. I'm choosing a rename over restructuring, such as pulling the property copying into a helper. A rename keeps the change mechanical and easy to review, and the other files in this cleanup follow the same pattern: `toZero` becomes `newRotation`, `dressPatList` becomes `dressPattern`, `secularIntensity` becomes `specularIntensity`, and `a` becomes `canvas`. Mixing refactoring into a naming pass would make it harder to confirm that behaviour hasn't changed.

The variable is local to this block, so nothing outside it refers to it. The one thing to check is that every use is renamed, including the null check on `_BumpMap` and each Get call used for the Set calls. Any missed reference would fail to compile. That makes compilation the main safeguard, rather than a new test. If a scene-level check exists, it should confirm that applying a pattern to an accessory with a normal map still carries over the main texture, bump map, detail normal, specular colour, glossiness and tiling as before, and that the `removeDiffuse` and `removeNormal` flags are still set.